The day-20 story level fails to compile because two of its per-level arrays are created with a non-constant size alongside an initializer. The project needs to build again so the day-20 level, and the story days being added with it, can be played.

In the StoryModeLvl20 constructor, m_levelThresholds and m_ninjaSpawnTimes are created as new int[m_numLevels] with an initializer list. C# only accepts a constant size expression when an initializer is given. m_numLevels is a field assigned just above, not a constant, so the compiler rejects both lines. m_carSpawnTimes uses the literal 10, which compiles. I could make m_numLevels a const, but it is a field set per state and probably lives in the base class, so that is not an option. I could also put a literal 10 in each array, but the new day states already let the initializer set the length, and I want to match them.

The risk in dropping the explicit size is that nothing forces a length mismatch to be caught. Both initializers have exactly ten entries, matching m_numLevels, so behaviour does not change. I leave m_carSpawnTimes as it is. The build succeeding is the main check. A test could also assert that each per-level array's length equals m_numLevels for every story state.